When the game's network link goes wrong, the client does not always notice. If a received-message handler throws, reading stops silently with the connection still marked as up. A connect that timed out leaves the socket open on close. Sending before any connection exists crashes. A failed send is only logged. The client should always learn the link is gone and clean up.

In the read callback, the catch around the handling code only prints the exception. Reading stops there, but IsConnected stays true and no event fires, so the game waits forever on a dead link. In that catch I mark the worker disconnected and raise LOSTCONNECTED. I do this only if it is still connected, so a path that already reported the loss does not report it twice.

The two close paths call Shutdown before Close. Shutdown throws a SocketException on a socket that never connected, such as after a connect timeout, and that jumps past Close. I call socket.Close() inside those catches as well. It still needs a look whether the finally block also touches the socket.

SendMessage dereferences socket right away, so it crashes if nothing has connected yet. I return early when socket is null. On the failed-send branch it closes the socket and logs, but listeners never hear about it. So I clear IsConnected and raise DISCONNECTED. I use DISCONNECTED rather than LOSTCONNECTED, probably because this is a send-side close, not an interrupted read.

Tests should cover four cases:
- a throwing handler produces exactly one LOSTCONNECTED event;
- closing after a timed-out connect leaves the socket closed;
- SendMessage with no socket is a no-op;
- a failed send raises DISCONNECTED.